Renaming a managed host in the Software Manager plugin does not stick. Changing a host's name through the configuration manager and then saving probably fails, likely with an error dialog, instead of writing the host under its new name. The property dialogs' string table is also not set up with the plugin's other string tables at startup, so lookups against it fail. Both should work: a renamed host is saved under the new name with no error shown, and the property dialog strings are available once the main form starts.

ChangeHostInformation takes the host out of _hostConfigurations and rebuilds its info, but _fullyQualifiedDNSNames is keyed by host name and is left under the old name. Save reads that dictionary by the current name, so after a rename the lookup probably misses and the failure surfaces as an error dialog. The fix in the configuration manager removes the old key and adds the new name, resolving it with Dns.GetHostEntry and falling back to the lowered raw name, as AddServer does. That is better than patching Save to tolerate a missing key, which would hide a stale entry. Relatedly, the blocking name check that catches a failed lookup should not return false early; it should still compare the raw name with the stored DNS names.

The plugin's startup builds ResourceManagers for LocalizedStrings, StatusPaneStrings and ContextMenuStrings, and PropertyDialogStrings belongs with them before the question dialog server is queried. In the credentials test I assert that a lookup of a key the table does not hold returns null. That pins that the table exists and resolves, without depending on any real string.

For the rename test, inside the existing test that sets up "PLUGIN-KEEP", I rename it to "PLUGIN-KEPT", save, and check that the config file holds a Host element with the new Name. To show that no error dialog appears, I watch for a QuestionDialogForm, record its text and close it. The watch must end when the block ends so it cannot catch later dialogs. So WhenShown has to return its timer, which the test disposes with a using block, and then the test asserts that the recorded list is empty.